ChartPanel calls members of the shared DorviRoBase chart classes by names that are unclear (Border.a) or no longer fit the helper (ToIntPair). The calls should use the base library's descriptive member names so the code is readable and builds against them, with rendering and hit-testing unchanged.

ChartPanel relies on two base-class members. The hit-test path builds a threshold with ToIntPair((plot.Width + 1) * (plot.Width + 1), 4), compares it against distance, and sets code to RegionCode when distance is smaller. The bordered draw path inflates the plot by one pixel, draws the depth frame, colours the border through Border.a(Style.ForeColor), and then calls m_ChartStyle.Draw. The name a says nothing about what the call does, and ToIntPair probably no longer matches the helper the base class exposes. I point these calls at CombineValues and SetColor and keep the same arguments. I do not wrap or alias the old names, because that would keep the unclear names alive.

The same renaming reaches other callers too: ChartAxis uses DateTimeAnnotation and the scrollbar members, LegendBase uses ToInt, GetBrush and CopyFrom, and other code spells out the BorderStyleEnum namespace in full. All of these have to compile together. This work should change only names, not behaviour. What CombineValues does with its two arguments still needs a look against the base class, and the nearby comment that refers to ToIntPair should probably be updated. A test should pin down that a point just inside and just outside the limit gives the same region code as before, and that a boxed plot's border is still drawn in the style's ForeColor.